The in-memory set used as a test double for the database fails when code removes rows while it is still enumerating a query's results. This throws "collection was modified", which a real database query never does. Queries should behave like database reads, so such code can be tested.

Right now `IQueryable.Expression` on `InMemoryDbSet<T>` is built from `_items.AsQueryable()`. Any LINQ query composed on the set therefore ends up enumerating the live `_items` list. Code that iterates a `Where` result and calls `Remove` on the set for each match changes the list mid-enumeration, and the list enumerator throws. The installer code under test probably does exactly this when it clears `MAG_OPERACJE_DODATKOWE` rows, so I should confirm it. Against a real context the query reads a result set, and removals don't disturb it.

I only need to make the expression root a snapshot, `_items.ToList().AsQueryable().Expression`. The provider from `_items.AsQueryable()` can stay. It evaluates whatever expression it is handed, and the source lives in the expression's constant. Each read of `Expression` takes a fresh copy, so a query composed later still sees current rows. Direct `foreach` over the set still uses the live list. I'll leave that alone and update the class summary. A test should remove every matching row while enumerating a filtered query, and assert there is no exception and the set ends up without those rows.